The attribute-argument lookup in the source generator's helper is hard to read and does redundant work. Each matching named or positional argument is converted to a value twice, the positional check repeats a long indexing expression three times, and it uses the odd pattern "is TValue or TValue". It should be simplified without changing which arguments are accepted or what is returned.

Today the named-argument branch calls ToValue<TValue>(argument.Value) once inside the condition to test "is TValue or null" and again to produce the return value. The positional branch indexes attribute.ConstructorArguments[position.Value] three times, converts it twice, and tests "is TValue or TValue", which is just "is TValue". I will convert once into a local value, and in the positional branch also keep the TypedConstant in a local argument. Then the condition and the cast both use those locals. The accepted cases stay as they are: a named argument may yield null, while a positional argument must match TValue, so null still fails there.

One ordering detail changes. The conversion now runs before the Error-kind check, so ToValue also runs on error constants where the && used to skip it. Its result is then thrown away. I still need to check that ToValue cannot throw on an error-kind TypedConstant. Tests should pin down four cases: a named null argument returns null, a positional null is rejected, error-kind arguments are skipped, and well-typed values come back unchanged.